When the reports window falls back to showing recent sessions, the date range it selects uses each session's calendar date in business time. It ignores the configured business-day start hour, so a session that ends after midnight but before that hour is put on the wrong day. The range should follow business days, matching how the rest of the reports group sessions.

In the fallback path, the earliest and latest EndedAt among recentRows go through ToBusinessTime and then .Date. That converts to the business zone and cuts at midnight, with no regard for _businessDayStartHour. A session ending at, say, 2 a.m. before the configured start hour belongs to the previous business day, but the range pickers get the next calendar date. _rangeStart and _rangeEnd are then rebuilt from those dates, so products and quick sales can cover a shifted window. I'll switch both ends to BusinessDay.Of with _businessDayStartHour and _businessZone. That helper probably already encodes the start-hour rule, and I should check that it returns a date-only value the DatePickers accept.

The existing comment says the rebuilt query follows business-time end dates, so I'll reword it to say business days. A test should seed fallback rows whose EndedAt falls just before and just after the start hour near midnight. It should assert that RangeStart and RangeEnd land on the previous business day for the early one.